The visual effects controller picks particle prefabs out of the effects list by bare numbers such as 0, 1, 3, 7 and 10. A reader cannot tell which effect each number means. If the prefab list is reordered, or an entry is inserted, the wrong effect plays and nothing flags it. I want every lookup to state which effect it means by name, with identical runtime behaviour. I also want the unclear local name used for the floating combo text replaced with a readable one. The rocket code's achievement counters have the same problem and should get the same treatment.

Today the controller sets up its persistent particle systems in its setup code by instantiating entries straight out of `_particleList`. Index 1 is the blood splash, 4 the little explosion, 0 the blood squirt, 5 the car explosion and 2 the sparks. The flame helpers each pull index 3 from the global pool. `GoreExplosion` instantiates entry 7 of `PrefabsList.instance.GetEffectsList()`. The lazily created ice explosion uses index 10. The only link between a number and an effect is the variable name on the left of each line. Nothing connects those numbers to the prefab list itself.

The file already has a better way to name effects. The combo text methods ask `PrefabsList.instance.GetEffect(eEffectType.ComboTextFade)`, so the effect-type enum is meant to index the same list. I will replace each literal with the matching `eEffectType` member cast to int: BloodSquirt, BloodSplash, Sparks, Flames, Explosion, CarExplosion, GoreSplash and IceExplosion. The one hard requirement is that each member's integer value equals the index it replaces. BloodSquirt must be 0, BloodSplash 1, Sparks 2, Flames 3, Explosion 4, CarExplosion 5, GoreSplash 7 and IceExplosion 10. I still need to check the enum declaration. If any member is missing or sits at a different position, the change would quietly swap effects, so that check matters more than anything else here.

I could switch every lookup to `GetEffect(...)` so that indexing lives in one place. However, the setup code and flame helpers read the cached `_particleList` rather than going through `PrefabsList`. Changing the access path adds a behavioural question I don't need for this task. Casting the enum keeps each call reading exactly the same element as before. The gore explosion stays as a fresh `Instantiate` with a three-second `Destroy` and is still not pooled. Only its index becomes named.

While I'm in these methods, the two combo text helpers hold the pooled object in a local called `cimb`. Its meaning is unclear. I will rename it to `comboText` in both. The flow is unchanged in each: fetch from the pool, call `SetFont`, initialise the `TextFadeOut`, then schedule deactivation after 2 seconds. In the rocket code, the achievement counters bumped at index 32 for a fire kill and 33 for an ice kill get the same treatment through `AchievementType`. Those two values also need checking against the enum so the right counters still increase.

A few edge cases need attention. The flame comment says it uses "the same flame prefab as CarExplosion", and the car explosion code also pulls its flame from index 3, while only the car explosion particle system reads 5. I'll keep 3 as Flames and leave the comment alone, since it matches the code. Index 6, and anything between 7 and 10, is never touched here, so gaps in the enum are fine as long as the members I use land on the right values. If `GoreSplash` and the plain `Explosion` are easy to mix up, I need to confirm I picked the member whose value is 7 and 4 respectively.

The useful test pins down the enum-to-index mapping itself. It should assert that each `eEffectType` member used here casts to the integer it replaces, and likewise for the two `AchievementType` members. Ideally it also checks that the prefab at each of those positions in the effects list is the expected asset. Then any future reordering fails the test instead of swapping effects in play.